The two inspector tooltip annotations on UISurvivalAlerts, on alertContents and on cues, spell out the full attribute class name, TooltipAttribute. This is inconsistent with conventional Unity style and is noisier to read. They should use the usual short attribute form while showing exactly the same tooltip text in the inspector.

UISurvivalAlerts annotates two serialized lists with tooltips. One is alertContents, a list of UIHideableElement, and the other is cues, a list of SFXPlayer. Both carry the text "0: 1min, 1: 30sec, 2: 15 sec" and both write the attribute as TooltipAttribute. C# lets the Attribute suffix be dropped, so Tooltip resolves to the same UnityEngine.TooltipAttribute type. Switching to the short form is purely cosmetic and matches how attributes are normally written in Unity scripts.

The behaviour does not change. The tooltip strings stay identical, the field types and serialized names are untouched, and the neighbouring fields (background, cueDelay, fromX, toX) are not affected, so no scene or prefab data is at risk. I am keeping the change to this one file. Other scripts may use the long form too and could be normalised later, but that needs a separate look. There is nothing meaningful to test beyond confirming that the project compiles and the inspector still shows both tooltips.